The setup and motion-data code in the limited discount character dialog is hard to read and review. Its locals are called num through num9 and text, so you cannot tell which value is the coin, jewel, food or dragon price, which is the summed regular price, or which is the discount rate. The sprite-name pattern for the rarity icon is also buried inline in a long call. I want the code to say what each value means, so that price and discount changes can be reviewed safely. What players see (labels, percentages, sprites, names) must not change at all.

Right now the setup code declares four floats, num through num4, starting at 0. When _itemInfo.originalData is not null it fills them from LimitedTimeManager.GetProductPrice for indices 0 to 3 and writes them into the coin, jewel, food and dragon discount labels. Three more floats, num5 to num7, hold the CalOriginalprice results for the coin, jewel and food original-price labels. After the null check, num8 is the sum of the four item prices. num9 starts as the limited price divided by num8 and is then reused as the discount percentage before it is cast into DISCOUNT_PERCENTAGE. In SetMotionData, a local called text holds the dinosaur master name and has the generic suffixes stripped from it before it goes to dragonName.

None of this is wrong in behavior. The trouble is that the names say nothing. The comments already have to explain what num8 stands for, and a reader has to count index positions to know that num3 is the food price. A change to this pricing logic would be easy to get wrong, so the goal is names that carry the meaning. I will use coinPrice, jewelPrice, foodPrice and dragonPrice for the sale prices. The per-item CalOriginalprice results become coinRegularPrice, jewelRegularPrice and foodRegularPrice. The sum becomes itemPriceSum, the ratio-then-percentage becomes discountRate, and the stripped name becomes shortName. The comment about division by zero now names itemPriceSum instead of num8, so it still matches the code.

I keep each assignment, its order and its type exactly as it is. The prices stay initialized to 0f outside the null check, so the summed price is still 0 when originalData is null, as the existing comment says. I considered splitting discountRate into two variables, one for the ratio and one for the percentage. Keeping a single reassigned variable keeps the arithmetic identical, including the float rounding before the int cast, and this is meant to be a pure rename. The egg's regular price still comes from the shop product and is still not part of the sum.

The rarity icon sprite name is built from the inline pattern "Icon_Sim_Lmt_Element{0}Reality{1}". I am moving that into a named member, ReraFormat, and the string.Format call now refers to it. I need to make sure ReraFormat is declared on the class with exactly that text. The attribute id and the int-cast rarity arguments stay the same and in the same order, or the sprite lookup would break. The dragonID - 1 indexing and its comment stay as they are.

Edge cases are the same before and after. If itemPriceSum is 0, the result of the division and the int cast does not change, because the expression is the same. The rename does not address that. The suffix stripping keeps the same four Replace calls in the same order, plus the TrimEnd with an empty char array, so names like "Fire Dragon" still come out the same. Nothing outside these two methods refers to these locals, so no other file needs to change. DISCOUNT_PERCENTAGE and the labels are still assigned the same values.

A test should pin down that the output is unchanged. With the four prices from the comment (0.99, 1.99, 2.99, 4.99) and a limited price of 4.99, originalPriceLabel should show the local currency text for 10.96 and DISCOUNT_PERCENTAGE should be 54. When originalData is null, the item labels should stay empty and the summed price should be 0. For SetMotionData, the sprite name for a given attribute and rarity should match the old pattern exactly, and a name with "Dragon" or "モンスター" should be stripped the same way as before.